The pose code in the RingsOfPower namespace reads unevenly. Several comments start mid-sentence in lowercase, as if a clause were cut off. A few doc comments on methods describe a state ("bone points at…") or give an order ("read every bone's pose") rather than saying what the method does. The body's up axis after the tilt is held in a single-letter variable, unlike its neighbours outward and wide, which makes the arm and leg target vectors harder to scan. The comments and names should read cleanly and consistently, with no change to how the character is posed.

The method that poses the body works out how fast the player is travelling, tilts the hips by an attitude rotation, and then builds three axes from that tilt. These are the tilted up, forward and right directions, called u, outward and wide. Every arm and leg target is a weighted mix of those three. The arm targets are fortyFive, level, rush and straight. The leg targets are tucked, thrown, tight, extended, crossing and inward. Each of them leans on u, usually negated. Beside outward, wide, across and aside, the bare u is the one name that gives no hint of what it holds.

The comments share the same unevenness. Several start in lowercase with no lead-in: "the angle of travel…", "and a breath at rest.", "the body's axes after the tilt.", "the arms, from hanging…", "the legs behind…". They read like fragments of longer sentences. The doc comments on Aim, Turn, Rig, Begin, Release and Find mix styles. Some are imperative ("read every bone's pose", "leave the bones as the game has them"). Some start in lowercase. The one on Aim, "bone points at what it was bent towards", does not really say what the method does: it turns bone so that the bone-to-child direction matches direction, scaled by weight. Nothing here is a bug. It is friction for whoever reads this next.

I will rename u to upward. It pairs with outward and wide, stays short enough that the long vector expressions still fit, and says which axis it is. Spelling out upAfterTilt was an option, but the comment above the three declarations already explains the tilt, and the other two names do not carry that suffix either. I will leave the untilted up, forward and right alone. The rename only has to tell the tilted axis apart from up, and upward does that.

For the comments, each one becomes a full sentence with a capital letter. The method doc comments will use the third person ("Turns…", "Reads…", "Leaves…"), matching Turn's existing wording once it is capitalised. The comment on Find already describes the return value, so it only needs a capital. Aim's comment gets rewritten to say what the method does rather than what the bone ends up as. Begin's comment gains a final full stop. The comment inside the body about the angle of travel is rewrapped so it breaks after "they are". I will not touch the comments that are already well formed, such as the one about s being −1 or +1 or the one about the order of aiming.

I need to make sure u is only used inside this method and that every use is renamed, including -u and the "outward * 0.35f - u * 0.95f" case where u comes second. Since u is a local, the compiler will catch any I miss. No numbers, signs or weights change, and the order of the Aim and Turn calls stays as it is. The pose should come out the same to the last bit.

No new behaviour needs a test. If there is an existing check that poses a rig and compares bone rotations for a given speed, time and blend, it should pass unchanged. That would pin down that the rename left each target vector exactly as it was. Otherwise, a build and a quick look at a character at rest and in fast travel is enough.